The report viewer builds broken paths when it opens the email dialog and the child report viewer window. The app-root prefix uses a backslash, and the page paths use a lowercase "core" folder name that does not match the real folder. On case-sensitive or URL-strict hosting these windows can fail to load. Paths should resolve in every environment.

The app-root constant VALID_APPLICATION_DIRECTORY_ROOT is currently "~\\", a tilde followed by a backslash. That is a filesystem-style separator. It probably gets compared against or prefixed onto virtual paths, which use forward slashes, so any check or concatenation with it is likely to misbehave. The email branch, taken when ServerApplication.SysConfig.Config.Email is set, opens "core/ReportViewerApplet/ReportEmail.aspx" through OpenModalWindow. The viewer method stores the info in Page.Session[SessionConstants.ReportInfo] and opens "core/ReportViewerApplet/WelririxReportViewer.aspx" through CmdOpenChildBrowser. Both use a lowercase first segment. If the folder is really named "Core", a case-sensitive server or path comparison will not find these pages.

I will set the constant to "~/" and capitalise the folder segment in both page paths. I still need to search the project for every use of the constant and confirm none of them expects a backslash. I also want to confirm the folder's real casing and look for other "core/" literals. A test should check that both windows open with the "Core/ReportViewerApplet/…" paths, and that paths which start with the root prefix are recognised as rooted.